The component's folder registration is cluttered with casts that add nothing: `this` is cast to the signatures component interface, and the display name and description constants are cast to string. It should read plainly, with the same behaviour, so that later maintainers are not misled into thinking the conversions matter.

In the constructor, the call to `AlbeNixComponentRegistrator.RegisterParentFolder` passes `(IAlbeNixSignaturesComponent)this`. Then `_parentFolder.Name` and `_parentFolder.Description` are set from `constComponentDisplayName` and `constComponentDisplayDescription`, each cast to string. The class probably already implements that interface, and the constants are probably strings, so the casts are noise. They also suggest conversions that might fail or that would pick an overload. I plan to drop all three and keep the call order, since the comment explains why the order matters: registration has to come before Name and Description are set.

One edge case needs checking before I trust this. If `RegisterParentFolder` has overloads, removing the cast on `this` could make the compiler choose a different one, or make the call ambiguous. Likewise, if a constant is not actually a string, the cast removal will not compile. A null `Uri` cast is being removed elsewhere in the same way, so I should check those overloads too. A test should confirm that the registered folder still ends up with the expected Name and Description.